A text box too short to show even one line freezes the form when someone types into it. The handler that trims overflowing text should stop once the box is empty. An empty box still counts as one line, so a short box should just end up empty rather than locking up.

TextBoxTextChanged works out how many lines fit from the box height. The doc comment's example is ActualHeight 96 and a line height of 16, which gives six. While LineCount is above that number, the loop removes the last character. Assigning Text raises TextChanged again, so the handler re-enters while it trims. If the box is lower than one line, visibleLines is probably 0. But an empty box still reports a LineCount of one. Once every character is gone, the inner length check stops any more removals, yet the loop condition stays true forever, and the UI thread spins.

I will make the loop condition also require Text.Length to be above zero, so the loop ends on an empty box. I prefer this to clamping visibleLines to at least one. Clamping would let a line stay in a box that cannot show it, and I want an empty box to simply mean trimming is finished. The existing inner length check then becomes redundant, but it does no harm. The LineCount of -1 before layout still trims nothing. A test should type into a box shorter than one line and check that the handler returns with empty text. It should also check that a box of normal height still trims back to its visible line count.